The final boss test checks that phase 2's first add appears at the stage's FinalBossSpawnPoint by reading where the add is when the assertion runs. By then the add may have moved, so the check can fail even when it spawned correctly. The test should check where the add was created.

Right now, after Kill(run, boss1), the test takes the single add from Adds() and compares its current transform.position with the spawn point's. That only holds if the add has not moved between being created and being read. With Jiao and LeiHouer now registered alongside DaKui and LuoBo, the run's random draws probably shift, and how far the add has moved by the time of the check is not something the test controls. Seeding Random here, as the run test does, would hide the problem rather than state what the test means. What the test really claims is where the add was made.

So I'll subscribe to EventChannelBus.Lib.OnCreateLogicCreateEnemy before the kill. On each creation I'll record the created ActorComponentEnemy's position as a Vector2, then assert the last recorded position against the spawn point. I use the last one because boss2's own creation may also go through this event, though that needs a look. The other checks stay as they are: the add count through spawner2.GetEnemyCount() and Adds().Single().